When a Jenkins freestyle build is read, the value meant to show which node or agent the build ran on actually holds the culprit's full name again. So the build machine is never reported. It should show the node the build was built on, so users can tell where a build ran.

In the block that reads fields from the freeStyleBuild XML through jenkins.GetValue, str3 and str4 both query "/freeStyleBuild/culprit/fullName". The second query is a copy-paste duplicate. Whatever consumes str4 therefore gets the culprit's name instead of the node the build ran on. That consumer is probably a field or column for the build machine, and I still need to look at where str4 is used to confirm it. The fix is to point str4 at "/freeStyleBuild/builtOn", the element Jenkins uses for the executing node. The same duplicate pattern shows up in str6 and str7, which both read culpritEmail. I'll check separately whether one of those is also wrong, rather than guess at it here.

One edge case matters. A build run on the controller usually has an empty or missing builtOn element, so GetValue may return an empty string or null. The code that displays str4 has to cope with that. A test should feed a sample build XML with a distinct culprit fullName and builtOn, and assert that str4 carries the builtOn value. It should also cover XML where builtOn is absent.